Reading the queue of feedback emails waiting to be sent fails at runtime. Entity Framework cannot translate building an EmailQueueObject through its constructor inside the feedback/email-data join. The queue query needs to return correct entries so the email job can run.

The method joins context.UserFeedbacks with context.EmailData on feedback.Id = emailData.UserFeedbackId. The result selector calls new EmailQueueObject(id, email, userName, sendCount) directly. EF6 can only project into anonymous types or into types it sets through parameterless constructors and member initialisers, so enumerating this query throws. Adding a parameterless constructor with settable properties to the struct would work around that, but it would change the type for everyone. The smaller fix is to project the four columns into an anonymous type, which EF translates into SQL. I then switch to LINQ to Objects with AsEnumerable and build the struct in memory. I add a comment saying why.

The method still returns IQueryable. I wrap the in-memory sequence with AsQueryable, but callers probably need checking. Any further filtering or paging they put on it now runs in memory over the whole join, not in SQL. A test against a migrated SQLite database should enumerate the queue and check that Id, Email, UserName and SendCount match the stored rows. It should also check that feedback without email data is left out.